The catalogue screen hides database failures. When loading the catalogue or filtering garments fails, the error is discarded, and the user sees an empty or stale list with no explanation. Users need to see what went wrong so they can report or fix it.

Right now the catalogue view model wraps the initial load and AplicarFiltros in bare catch blocks commented "Ignorar errores". AplicarFiltros runs a fresh query on every change to text, category or brand. Any exception there quietly leaves the previous ArticulosLista on screen, and a failed initial load leaves the screen empty. Nothing tells the user the data is wrong. I'm catching Exception ex in both places and showing a MessageBox with a Spanish message that includes ex.Message. That matches how the clients, labels and configuration screens report errors. I don't want logging only, because the user at the till needs to know right away.

Filtering keeps its current behaviour: on failure the previous list stays, and the doc comment needs updating to say the error is now shown as well. One thing to watch is that a persistent failure during typing would probably raise one dialog per keystroke. Tests should confirm that a thrown query shows the message and leaves the list unchanged.